In filing history, a build can have a submissions list that exists but is empty, for example a 941 saved with no submissions yet. Double-clicking such a build should open its history viewer with the usual title, such as "Q2 2024 US 941 History". Its submission instructions should open from the link. No resubmit option should appear, because nothing was ever submitted. Users need to reach these instructions to file by mail.

The viewer probably treats an existing submissions file as meaning there is at least one submission. It may read the first or latest entry to choose the tabs, the title or the resubmit state. A build folder that holds an empty EFPSubmissionCollection breaks that assumption, and the open or the instructions link then probably fails. I still need to find where HistoryViewerForm and the list's double-click handler read the collection. Wherever they read an element, an empty list should be handled the same way as no submissions at all. I prefer fixing those reads to skipping the build. Skipping would hide a build that has useful instructions, and deleting or rewriting the empty file would change the user's data.

The test builds a Q2 2024 US 941 filing-only build. It writes an empty submission collection and a SubmissionInstructions.html beside it, then double-clicks the build in the list through the view_DoubleClick handler. It checks that a HistoryViewerForm opens with the title "Q2 2024 US 941 History". It then invokes tabClick_LinkClicked with lnkSubmissionInstructions as the sender, which pins that the instructions open without throwing. Finally it asserts that btnResubmit is not visible, because an empty list offers nothing to resubmit. All UI work runs on the form's thread through b.On. The viewer is closed in the test, and CloseViews runs in a finally block so that a failure leaves no windows open for later tests.